The cladding code that cuts chimney openings out of the roof reads its holes from an unclearly named collection, `aba`. It also recognises chimney surfaces by a tag type that no longer matches how chimney replacement holes are now tagged. As a result, chimneys may not be cut out of the cladding. Chimney cutouts should work again with the current hole tagging.

Right now the cladding routine goes through `baseRoofCrease.ParentSectionElement.aba`. For each entry it casts to `CyRoofSurface` and keeps only the surfaces whose `Poly3W.Tag` is of type `G`. Elsewhere in the roof code, chimney replacement holes now get a `FenviVan.MelvaTix.IxreTia.ChimneyReplacementTag` holding `chimney` and `crease`. That code also filters holes by this tag instead of `BaseChimneyTopElement`. So the cladding side has to test for the same tag, or it will silently skip every chimney.

I'm switching the collection to `ChimneyHoles` and the type check to `ChimneyReplacementTag`. I'm keeping the existing null-tag `continue` and the surrounding try block as they are. I write out the fully qualified tag name rather than adding a using, so it cannot clash with other names in this file. After this, I still need to check that `ChimneyHoles` holds the same hole polygons that `aba` did. A test should build a roof with a chimney and confirm that its outline is cut from the cladding. It should also confirm that holes without the tag are still left alone.